Item counts are hard-coded as bare numbers all over the codebase, for example the 5 special in-app products registered with the store and the 13 normal items. Changing the catalogue means hunting down every literal, and any copy that gets missed drifts out of sync. These counts should come from one shared definition so that every place agrees.

The store setup in AppPurchaseManager loops `i < 5` when it calls `builder.AddProduct` for each `ItemManager.SPECIAL_ITEM_ID[i]`. That 5 is a copy of the special item count. The special item list in NormalItemView repeats the same literal. If `SPECIAL_ITEM_ID` grows or shrinks, the two places can drift apart, or the loop can index past the array. Since the ID table already lives in ItemManager, the count belongs next to it. I'll use `ItemManager.SPECIAL_ITEM_SUM_FOR_REAL` here and in NormalItemView.

I'm using a named constant rather than `SPECIAL_ITEM_ID.Length`. The "FOR_REAL" wording suggests the number of purchasable products may not simply equal the array length, but that is unclear, so I should check how the constant relates to the array.

The same cleanup covers the 13-item loops, the level-10 world check, the growth ratios and the 60 s ad timer. A test should confirm that the number of registered products equals the constant and that every ID in that range resolves.